The view models and controls still take their container as the old Microsoft.Practices.Unity.IUnityContainer type. After the move to the newer Unity package, that type no longer matches what the container resolves. They should accept the current Unity.IUnityContainer so constructor injection keeps working and the project builds.

MTDefinitionsViewModel's constructor types its container parameter as Microsoft.Practices.Unity.IUnityContainer and passes it straight to MyBase.New along with the event aggregator, app space and data source. The rest of the solution is moving to the Unity namespace. Many sibling classes take the same parameter, including MTGroupViewModel, MTRefEditViewModel, MTEditViewModel, SummaryViewModel and the TORRANORStandortSelector control, and all of them need the same retyping. The base class probably expects the new type too, so an old-typed argument would probably no longer compile or resolve.

I only change the parameter's type to Unity.IUnityContainer. I am not adding an Imports or an alias, because the other files spell the type out in full the same way. The Prism types stay as they are in this pass, so IEventAggregator stays untouched. Behaviour does not change: LoadDefinitions still runs right after the base constructor. A test should check that the container resolves MTDefinitionsViewModel and that its definitions load.